The helper that finds a merged resource dictionary by key keeps a local list under a placeholder name that reads like temporary scaffolding. Give it a name that says what it holds, so readers aren't misled, with lookup behavior staying exactly the same.

GetResourceDictionary turns each merged dictionary into its ToString() text, keeps those strings in a list, then calls SingleOrDefault for the one that contains the key, returning null when nothing matches. The list's name, tempRemoveThis, suggests it is debugging leftovers due for deletion. Someone could reasonably remove or restructure it and break the lookup. I am renaming it to dictionaryNames and updating its one use in the SingleOrDefault call. I could inline the Select into that call instead, but a named local keeps the nearby comment easy to follow, and that comment talks about these string forms.

This is a rename only. The comparison, the null return and the error path stay the same. The comment above the call still warns that "MobileTheme" is a substring of "MobileProTheme", so SingleOrDefault throws when both are merged. That problem is separate work and needs its own change and test. No other file refers to this local. Existing tests that cover lookups, including the not-found case returning null, should pass unchanged.